Deleting a list in this form crashes under Mono. The detail grid updates its column headers from the currently selected main-grid row, and during the deletion that row no longer exists. Deleting a list should simply work, with no exception on Mono.

When the main grid's selection changes, the handler looks up the selected row with DataTableInBindingSourceTools.GetDataRow, using DGVMain.DataSource and aktuelleZeile. It then reads Col_Datumseingaben and Col_Beschreibungstext from that row to set the header texts of DGVDetail. Under Mono, when a deleted list leaves the grid, the selection-changed event fires before the current cell moves. The index is then already past the end of the list, so GetDataRow probably returns null, and indexing selectedRow throws.

My fix is a null check right after the lookup that leaves the handler early. I prefer this to clamping the index or re-reading the current cell. The event fires again once the current cell settles on a valid row, and that later pass sets the headers properly. Skipping the transient state avoids guessing which row is meant. I still need to confirm that GetDataRow returns null for an out-of-range index and does not throw. A test should delete the last list and check that no exception occurs and that the headers follow the row that becomes selected.